The level-select menu calls the media player by its full namespace path, Microsoft.Xna.Framework.Media.MediaPlayer.Stop(), every time a level entry is chosen, and the same call is repeated across many handlers. That long form is noisy and makes the handlers harder to scan. Other screens have the same clutter, with fully qualified Rectangle and System.Math calls. I want these files to read cleanly, with short type names brought into scope at the top of each file. Behaviour must stay exactly as it is: music stops before a level loads, and every unlock check is untouched.

Each level entry handler in this menu follows one pattern. It checks LevelStats.LevelValues[n].Bool_OpenToPlay, stops the music, then calls LoadingScreen.Load with a new LevelN instance. The comment on the level fourteen handler explains the ordering. A level's LoadContent only starts its own song when playback is stopped, so the stop has to happen first. The stop call is written out in full as Microsoft.Xna.Framework.Media.MediaPlayer.Stop() in every handler. That adds nothing, because the file only needs one MediaPlayer. It just makes the lines longer.

My fix is to add a using directive for Microsoft.Xna.Framework.Media and shorten each call to MediaPlayer.Stop(). One alternative would be to pull the stop-and-load sequence into a shared helper. That would change the structure of the handlers and is a bigger edit than this cleanup calls for. Level eight also passes a "Chapter 2" title, so a single helper would need an extra parameter anyway. Keeping the handlers as they are and only shortening the name keeps the change mechanical. I need to check that the new using does not bring in a type name that clashes with something in GRID_XNA_INDIE or in Microsoft.Xna.Framework. If it did, the short name would be ambiguous and the file would not compile. The order of the stop and the load stays the same in every handler.

The same tidy-up applies elsewhere. One screen's Draw method builds its full-screen rectangle with a fully qualified Microsoft.Xna.Framework.Rectangle even though it already news up a plain Rectangle, so the declaration can use the short name. A menu entry's fade logic calls System.Math.Min and System.Math.Max. Adding using System lets those become Math.Min and Math.Max, as long as no other Math type is in scope there. There is no new behaviour to test. A clean build and a quick run choosing an unlocked level should confirm that the music still stops and the level's own song starts.